The background doctor-synchronization timer in the login client swallows every exception silently, so failed sync passes leave no trace. It can also start a new pass while the previous one is still running. Each failure should be recorded in the debug log, and passes should never run concurrently, so problems can be diagnosed and data isn't processed twice.

Right now AutoAssignJCTimer fires every synchronizationTime seconds, converted to milliseconds. Its Elapsed handler calls synchronizationDoctor inside a try with an empty catch (Exception). Two problems follow from that. A failure ends the pass and vanishes without any record. And because the timer auto-resets on its own schedule, a pass that runs longer than the interval overlaps with the next one on another thread-pool thread. I want the exception written through Log.Debug, which lives in the Common namespace, so that file needs a using. I'll prefix the message with the method name so the debug log entry is easy to find.

To stop overlap, I'd rather make the timer one-shot than add a lock or a busy flag. I set AutoReset to false and call AutoAssignJCTimer.Start() at the end of the handler, after the try/catch. That way it restarts whether the pass succeeded or threw. The interval then counts from the end of one pass to the start of the next, rather than between fixed ticks. Entries after a failing one still wait for the next pass.

A test should check that a throwing synchronizationDoctor produces a log entry and that the timer keeps firing afterwards. It should also check that a slow pass never runs alongside another.